The TableReplicator worker only carries out connection, SQL, shutdown, table-creation, boundary-query and counter work items. The replication jobs also need workers to read metadata, load table data, create target objects, and compare and synchronize data. Workers should handle these too, reporting outcomes like the rest.

Today a worker gets its own source connections by alias (him) and its target (pem) from a Connect item. hit runs a WorkItem2 with the handler for its type and turns every outcome into a ResultTuple. Logging goes through the gateway, with failures as alerts and statements and trace lines as progress lines. The handler set stops at DatabaseConnector2, SqlExecution, ShutdownHelper, TableCreator, BoundaryQuery and CounterIncrement, so job steps have no handler. I add one handler per job step rather than one catch-all job handler, because that matches the per-type dispatch already in place. I update the file header so it lists these handlers.

DataSynchronizer now gets its loader mode from MetadataLoader.ToLoaderMode instead of TableDataLoader. I still need to check every other caller of the old conversion. A test should run each new item type through hit and check that failures come back as ResultTuples and are logged as alerts.